When an approved camera-anchor keyframe is reviewed, nothing checks whether the subject actually fills the intended share of the frame. A simple tolerance check is needed so an off-size subject gets caught before the image is used as a guide slot. Missing or broken measurements must fail the check rather than pass.

Right now a CameraAnchorPreview carries the target WidthFraction and HeightFraction for the subject, and CameraAnchorLayout in the domain has ClampScale and Fit for the framing arithmetic. Nothing compares a measured subject box against those targets, though. I want a small static check next to CameraAnchorRetry: width and height must each lie within 15 % of the target. Using a relative tolerance rather than a fixed one means small subjects are not judged too loosely. Targets above 1 cannot be reached inside the frame, so I cap them at 1 before comparing.

The edge cases are about bad measurements. If the measurement is NaN, infinite, zero or negative, it must never match. Without that rule, a failed detection could slip through silently. Both axes must match, since a subject with the right width but the wrong height still distorts the anchor. Tests should pin down these cases: the exact 15 % boundary, a value just outside it, the capping of targets above 1, NaN, zero, and the case where only one axis is off. The callers that decide whether to retry probably still need to be wired to use this check.